Several sensor problems in the mobile stride/heart-rate controller need fixing. Choosing "play without sensor" sometimes leaves the game without the simulated stride and its fixed speed. Smart trainers (ANT+ FE and BLE) start a session at the user's saved default resistance rather than with no load. A paired FTMS treadmill is never found after restarting the app. Heart-rate broadcast and channel teardown act on the wrong ANT channel. The controller should match the already-corrected sensor manager so that sessions start predictably on every device type.

In `playWithoutSensor` I set `strideType` to 11, mark `strideConnected` true and give `valeurSpeed` 2.777, and only then call `shutDownDevice()`. The teardown probably clears connection state; the sensor manager's `resetValues` now zeroes `strideConnected` and `valeurSpeed`. If so, it wipes the simulated sensor I just configured. Calling shutdown first, then setting the simulated values, fixes this without touching the shutdown routine, which other callers rely on. I still need to check which fields `shutDownDevice` in this class resets.

Both resistance paths, the `startBLEBikeTrainer` coroutine and the FE branch when `strideType == 8` after the ID request, read `defaultResistanceTrainer` with a fallback of 50. The sensor manager already sends 0 in the same places, so I do the same here: the trainer starts with no load. I send a literal 0 rather than changing the stored default, because that preference may still be used elsewhere. The `strideType == 9` bike path does not read this value, so I leave it alone. The treadmill address is read from the key `btleFTMSTreadmill`, while the bike uses `btleFTMSBikeAdress`. The writer most likely saves the treadmill under `btleFTMSTreadmillAdress`, which explains why the pairing is lost on restart. I should confirm that key wherever the treadmill is saved.

In `ChannelResponse`, the TX event rebroadcasts on `channel0`, and the channel-closed handler unassigns `channel0`. The heart-rate channel is `channelHeartRate1`, so both calls should use it, as the sensor manager now does. A test should check that `playWithoutSensor` leaves `strideConnected` true and `valeurSpeed` at 2.777, that both trainer paths send 0, and that a saved treadmill address is reloaded. The heart-rate close event should unassign `channelHeartRate1`.